The Laserfiche client connector can only upload a document through its interactive output action. It cannot upload a document without user interaction. Jobs need that unattended upload, using the same folder, volume, template and check-box settings as the output action, so both behave consistently.

In JobOutputDocumentProvider, the setting keys DefaultFolder, DefaultVolume, DefaultTemplate, GenerateSearchableText and IsElectronicFile are private constants. A new non-interactive upload provider will wrap a JobOutputDocumentProvider. It will delegate SettingDefinitions to it, so the settings and browse buttons stay defined in one place. It then has to read those same settings itself, for example the default folder, when it uploads. With the keys private, it would have to repeat the literal strings. That would let the two providers drift apart quietly if a key is ever renamed.

So I'll widen the constants to internal rather than copy them or move them to a separate class. That keeps one source of truth, and it stays inside the assembly. The region is still labelled private constants, which is now slightly off. The values stay the same, so stored settings keep working. Tests should check that the upload action honours DefaultFolder, and also GenerateSearchableText set to "No", when a job sets them by these names.